Two query models that carry the same sort tokens are treated as different whenever their Sort collections are separate instances. That breaks equality checks and hashing, for example deduplication or change detection after a query is reparsed from a URI. Equality and hashing should depend on which sort tokens are present, in any order, and not on which set object holds them.

Right now Equals compares Sort with object.Equals, and GetHashCode uses Sort's own GetHashCode. The code comment says plainly that Sort is compared and hashed by set reference. So two models built from the same query string, each with its own freshly allocated Sort, come out unequal. Every other field is compared by value: strings with string.Equals, numbers with ==. Sort is the odd one out. Since Sort has SetEquals, it is probably a HashSet or ISet of strings. Comparing it by content and ignoring order is the natural fix.

For Equals I keep the reference shortcut, which also covers both being null. If exactly one side is null, the models stay unequal. Only then do I call SetEquals. The hash has to match that behaviour, so it must not depend on order. Summing the element hashes with Aggregate is commutative and fits. Null elements count as 0, and a null Sort still hashes to 0. This means an empty set and a null set hash the same but are not equal. That is acceptable because collisions are allowed. I need System.Linq for Aggregate. The comment should now describe comparison by tokens in any order. Tests should cover: separate sets with the same tokens in different insertion order are equal and have equal hashes; different tokens are unequal; null versus non-null is unequal; null versus null is equal.